When PullVCountData retries hours from the missing-data log, several failures corrupt the log. If an upload for a retried hour fails, the row is written back under the current hour, so the hour that was actually missing is lost and the current hour appears twice. A row for a serial that does not exist can be queued more than once. A pass that recovered nothing can leave stale rows behind, and those rows are duplicated on the next pass. I want each failed hour to stay in the log exactly once, under the hour it was really missing.

Right now, when an upload for a store's hour fails (the "VCount camera not found" path), the code writes the serial with DateTime.Now rounded to the hour into the missing log. That is correct for the current hour's data. Retried hours also pass through this path, and for them it is wrong. An hour recovered from an "ACME|" row three hours back gets re-queued as the current hour, so the real gap disappears. The serial-lookup branch is similar. When the lookup fails, it writes the row to secondMissingDataLog and logs "does not exist or there was an error." It then carries on instead of stopping, so the same serial can be queued a second time. Finally, secondMissingDataLog is only created if it is missing and never cleared. Rows left by an earlier pass that recovered nothing are still in the main log too, so merging them back produces duplicates such as two "GLOBEX|gap" lines.

The failure path needs to know which log row an hour came from. I will add a LogServerTime string to the hourly data model, marked JsonIgnore so it never reaches the upload body. Each retry branch sets it. The company branch uses gapTimes[i]. The store and serial branches use logServerTimeString. It stays null for the current hour. The failure path can then write serial plus LogServerTime when it is set, and fall back to the current hour otherwise. I considered matching TimeFormatted back to a server time, but TimeFormatted is company-local. Converting back across time zones is fragile when the row's own server time is already at hand.

Two smaller fixes go with this. The lookup-failure branch returns right after queuing the row. secondMissingDataLog is deleted before it is recreated at the start of each pass. That is correct because anything a previous pass left there is still in the main log.

For tests, the existing GLOBEX scenario needs a first run in which GLOBEX fails for both of its hours. After that I forget the recorded calls, write "all|gap" into the log, and run again. The assertion tightens from Contains to exactly one "GLOBEX|gap" line. A new test seeds an ACME row at hour −3 and a "99999" row at hour −2, and makes uploads for serial 000000a12345 fail. The log should then hold exactly three rows: 12345 at hour −3 (the retried hour kept under its origin), 12345 at the current hour, and 99999 at hour −2 once. FailActions must be reset in a finally block so the forced failures do not leak into other tests.